The window tests expose more than they need: the exe folder path in WindowTests is visible across the test assembly, and the shared wait helper takes a timeout nobody seems to vary. Keep both private to their purpose so the test code stays easy to read and change.

WindowTests holds the folder beside the exe in a static field, exe, and builds folder1, folder2 and resultFile from it. The field is internal while its siblings are private. That makes it look like shared state other tests depend on, when it is probably only a building block for this class. I am making it private to match the others. Before I do, I still need to confirm that no other class in the test project reads WindowTests.exe. Any such caller would have to use CommonConst.EXE_FOLDER_PATH directly.

In the same spirit, WaitUntil has an optional seconds argument defaulting to 30. I am dropping the argument and keeping 30 as the fixed limit in the timeout assert, so every wait shares one limit. Any call site that passes a second argument will stop compiling, so each call needs a check. Behaviour should not change, so the existing window tests building and passing is the check that matters.